In the gas-engine reversible generator with hot-water service, heat recovered for domestic hot water while the unit is cooling is credited to the cooling post. The hot-water production is served by the heating post, so cooling-mode recovery should feed that post's hot-water accounting instead.

At present, after the cooling run sets m_Poste_Utilise_En_Dernier to the cooling generator, the code calls Calcul_RecupECS_Fr on m_Generateur_Thermo_Refroidissement.Production_Indirecte_ECS. The arguments are the cooling post's Q_cons, its Theta_amont and aTheta_aval. The comment says this mirrors the ordering rule in Run_Ch. But the indirect hot-water production that actually serves hot water belongs to the heating post, so the recovered energy ends up on an object that probably never feeds the hot-water balance.

I'll keep the inputs unchanged. The cooling post's load and upstream temperature are what drive the recovery. Only the receiving object changes, to m_Generateur_Thermo_Chauffage.Production_Indirecte_ECS, and I'll update the comment to match. I should still check whether the cooling post's Production_Indirecte_ECS is read elsewhere, since it may then stay empty. A test should run a cooling step with a hot-water demand and assert that the recovery shows up on the heating post's hot-water production.